When the game is paused, thrown shuriken (and other objects driven by 2D physics) keep flying across the screen, even though the stage and 3D rigidbodies freeze. Pausing should also freeze 2D physics objects in place and give them back their previous motion on resume, so a paused game looks and behaves consistently.

Today Pausable handles pause by disabling behaviours and, for every Rigidbody in its children, storing the velocity and angular velocity, then zeroing them. Resume writes the stored values back and clears the lists. It ignores Rigidbody2D entirely, so a Syuriken, which is built with a Rigidbody2D, keeps moving while paused. I'll mirror the 3D handling with parallel lists of Rigidbody2D and their Vector2 velocities, and zero each body's velocity when pausing. I'm only saving linear velocity, not angular velocity, for the 2D bodies. Setting velocity is the smallest change that matches the existing pattern. Switching to isKinematic or simulated would mean restoring more state.

One edge case is that a 2D body can be destroyed while paused. A projectile's lifetime may run out, for example. So on resume I guard with a null/destroyed check before restoring. Both new lists also have to be cleared alongside the others. A test should throw a shuriken, pause, wait, and assert that its position hasn't changed, then resume and check that play continues.